A zipped .holo project cannot be opened like a project folder. Today a zip archive is only recognised as a special kind of file and otherwise behaves like a plain file path, so listing its contents, reading a file inside it, walking up to a parent folder or checking whether an entry exists all fail or hit the real disk. The wanted outcome is that a zipped project can be browsed and read exactly as an unpacked project folder can, with paths inside the archive written as the archive path followed by the entry name.

The base file wrapper goes straight to the disk for everything. `exists`, `isFile` and `isDirectory` call File.Exists and Directory.Exists on `path`. `getChildren` lists Directory.GetFileSystemEntries. `readAllBytes` and `readAllText` read from File, and `parentDir` builds a new plain FileX from Path.GetDirectoryName. For a path such as "project.holo/scenes/main.json" none of this is meaningful, because the archive is one file on disk. The subclass for zipped projects inherits all of it and cannot change any of it, because none of these members is virtual.

I want the zip subclass to answer these questions from the archive's entry list. The least invasive way is to mark the filesystem-touching members of FileX virtual: `exists`, `isFile`, `isDirectory`, `parentDir`, `getChild`, `getChildren`, `createDir`, `createDirIfNeeded`, `readAllBytes`, `readAllText` and `getFileStream`. Then ZipFileX overrides them. The other option is to add zip checks inside FileX itself. That would spread archive logic through the general class and make every call pay for it, so I won't do it. Callers keep their FileX references and get the right behaviour through dispatch. Members like `name`, `extension`, `sizeInBytes` and `hasFileExtension` stay non-virtual for now. `sizeInBytes` still calls FileInfo on `path`, but it goes through the now-virtual `isFile()`, so that needs a look for zip entries. Asset loading also has to prefer reading through the file object when `isFile()` is true, so that content inside an archive is used instead of a raw path lookup.

Edge cases I need to cover. A folder inside an archive often has no entry of its own, so `isDirectory` has to infer it from names with that prefix, and `createDir` should just succeed. `parentDir` of the archive root has to leave the archive, which means falling back to the base behaviour. `getChild` has to normalise backslashes and trailing slashes. `getFileStream` returns a FileStream, which can't represent an entry in an archive, so an override there probably needs care or a different return.

Tests should pin down the following. Children of the archive root and of a nested folder are listed once each and in sorted order. `isFile` and `isDirectory` are correct for an implied folder. Calling `parentDir` repeatedly walks up to the archive and then out to the real folder. `readAllText` of an entry returns that entry's contents.